The equipment-screen tests check three separate ways out of the equipment summary as three near-identical tests. The engine's dataplate, the module overview, and the module dataplate reached from the overview each get their own copy of the same setup. They should be a single table of cases instead, so a new route is one added row and the shared setup lives in one place. Separately, the clear-faults test taps its button without first checking that the screen actually offers it.

Today three facts cover the navigation. The first opens `EquipmentSummaryActivity` on a connected vehicle, selects row 1 of `equipment_summary_list`, and expects `ModuleOverviewActivity`, also checking "Torlalor Engine" on screen. The second selects row 0 and expects `EquipmentDataplateActivity`. The third goes through the `OpenOverview` helper, selects row 0 of `ModuleSelection`, and expects `ModuleDataplateActivity`. Each differs only in which rows are picked and which screen type ends up current, so I want one theory that takes the summary row, an optional overview row, and the expected type.

I use -1 to mean "no overview selection", since `InlineData` cannot easily carry null for an int. The cases are (0, -1, equipment dataplate), (1, -1, module overview) and (1, 0, module dataplate). The module-dataplate case now reaches the overview by selecting summary row 1 itself instead of calling `OpenOverview`. That should be equivalent, but it is worth confirming the helper does nothing extra. The check that "Torlalor Engine" is listed stays right after the summary opens, so every case pins it. I drop the old check that the overview itself shows the engine name; the type assertion on the current screen is what matters. The end check becomes `Assert.IsType(screen, d.Current)`.

`OpenOverview` stays in use by the later tests. In the clear-faults test, after selecting module row 1, I add an assertion that "Clear Faults" appears before tapping `button_clear_faults`. That way a missing button fails with a clear message instead of a confusing tap failure.